In the invoice authorization flow, the code that looks up the client's email creates a Factura object and stores it in a named local variable that is used only once. Tidy this so the lookup reads more directly, with no change in behaviour.

Right now, after the RIDE PDF is created, the method declares a local ClaseFacturax of type Entidades.Client.Factura. Its only use is to await ObtenerCorreoClienteAsync(numero_, VariablesGlobales.CodEmpresa) and assign the result to respuestaactual. This method is long and already has many locals, such as xgendoc, mydDiseno8 and enviado, so a name that is used once just adds clutter. It also leaves a reference hanging around for the rest of the scope.

I'll create the instance inline and call ObtenerCorreoClienteAsync on it in the same expression. The arguments, the await and the assignment to respuestaactual all stay the same. So does the email-length check and the send logic after it. I'm not caching one Factura instance for the whole method, because I don't know whether Factura holds state between calls, and that would be a bigger change. Nothing else needs to change as long as ClaseFacturax has no other uses further down, which I still need to check. A test only has to confirm that respuestaactual still gets the client's email for a known invoice number and company.